Some callers still address the de-esser amount, de-esser frequency and loudness target by bare numbers such as 25, 26 and 27, even though named parameter indices already exist for them. The goal is for every caller to use the engine's names. Then a parameter can move without hunting down stray literals, and the meaning is clear at each call site.

This method pushes a preset into the plugin through plugin.Edit. Indices 7, 8 and 11 are still bare numbers, and so are 25, 26 and 27, which are the de-esser amount, de-esser frequency and loudness target. MasterEngine already has DeEss, DeEssFrequency and LoudnessTarget, and its Value switch and the editor now use those names. Leaving literals here means one place can drift if the layout shifts. I'll swap in the names for those three only. The normalisation stays exactly as it is: deEss/100, (frequency-4000)/6000 and (target+24)/18. The comments with worked examples stay correct.

I'm leaving 7, 8 and 11 alone because I don't know of named members for them. Guessing names would be worse than leaving the numbers. Since the constants should equal the old values, behaviour should not change. A test should apply a preset and check that Get on DeEss, DeEssFrequency and LoudnessTarget returns the expected normalised values, for example about 0.533 for 7200 Hz and about 0.722 for a -11 target.